A cash sale rung up at the till writes its payment row in modreg with date_dif left NULL. ZCaisse and the other code that reads deferred payments expect a comptant (immediate) payment to carry the date 0001-01-01, so these rows get misread. Every comptant payment should be stored with 0001-01-01, and only a real deferred payment should carry an actual date. The sale tests should check this for each ticket they write.

Right now the sale code resets quarantaine and rg on the payment line but never sets date_dif. The modreg writer puts nothing in that field either, so the column ends up NULL. ZCaisse reads 0001-01-01 as "comptant", and a NULL is probably handled differently there. I fix it in two places. The sale screen sets date_dif to DateTime.MinValue by default. The modreg writer, in AutoFields, turns a DBNull date_dif into DateTime.MinValue, which covers any other path that writes a payment without a date. A deferred payment that already has a date keeps it.

In this test file the ticket 9711 test, which prints through the Epson module, gets one new assertion. It aggregates date_dif over every modreg row of the ticket, with NULL mapped to the text 'NULL' through COALESCE, and requires exactly "0001-01-01". That catches a NULL, a wrong date, or an extra payment row. The companion test for 9611 gets the same check. There is also a problem with test isolation. TicketEpson keeps the header it read, for magasin 1 in this test, in a private static _InfoTicket, so later tests would print with this header. In the finally block I reset that field through reflection to a fresh instance, built with the non-public constructor allowed. This changes nothing in production code.